The test scene setup builds each game prefab field whose name ends in "Prefab" once in a general pass, then replaces the coffin animation fields (coffinFlashMove1Prefab, coffinFlashMove2Prefab, coffinFlashMoveHolePrefab, coffinAnimationPrefab) with freshly built objects. This leaves stray, unused prefabs behind and gives those fields a second identity. The coffin fields should keep the object the general pass already gave them, with their named one-second animation clips attached to that same object.

Right now `Prefab(name, clips)` makes the art object, attaches an `Animation` holding one-second clips, and only then passes it through `Engine.MakePrefab`. The reflection loop has already filled every GameObject field ending in "Prefab" by calling `Prefab(f.Name)` with no clips. The four coffin fields are then overwritten with new `Prefab(...)` results. The objects from the first pass are dropped but probably still exist as registered prefabs. Anything that grabbed a reference in between would hold an object with no clips.

I'll split the clip setup into its own helper, `Animate(g, clips)`, which adds the `Animation` and clips to an existing object and returns it. `Prefab` becomes `Animate(Engine.MakePrefab(Art(name)), clips)`. The coffin fields then get `Animate` called on the object already stored in them, with no reassignment. The other way to fix this, skipping those names in the reflection loop, would hard-code a list of exceptions into a generic pass, so I'm not doing that. `brittlePrefabAnimation` doesn't end in "Prefab", so the loop never sets it. It keeps calling `Prefab` with its "Take 001" clip. One ordering change matters: clips are now added after `MakePrefab` rather than before. I need to check that `MakePrefab` doesn't snapshot or copy components, or clips added afterwards would be missed. An empty clip list still adds no `Animation`. A test should check that each coffin field stays the same instance after setup and that it carries the expected clip name.